The first parameter of `SoundComplete` is called `i`. That reads like a loop counter, but it is actually the identifier of a playing sound. Because this is a public method, the name also appears to callers and in tooling. It should have a descriptive name that says it is a sound id, so the method is easier to read and use correctly.

`SoundComplete` takes `i` and uses it as the key into `calledSounds`. It uses the same value again when it calls `app.audioSystem.ReLoadLooping` to restart a looping sound, and when it removes the entry in the final branch. All of these are sound identifiers, not indices, so `i` misleads the reader. Renaming the parameter to `id` fixes that. I need to change all three uses inside the method so that behaviour stays identical. The locking, the loop, play-once and remove branches, and the return values all stay as they are.

Callers that pass the argument by position are unaffected. Any caller that uses a named argument `i:` would break, so I should search the project for that before I make the change. If `SoundComplete` implements an interface or a delegate signature, renaming there should be considered for consistency, though that still needs a look. No new test is needed. The existing tests for looping, play-once and removal should keep passing unchanged.